In the custom controller map editor, the path to the serialized custom controller maps array is held in a field with an unreadable name, `RPQNWYmeNeFeiQLhuQArsqtidiSE`. Nobody can tell what it refers to. It should have a descriptive name that says which serialized property the editor paths start from.

The current code builds `pathRoot_Element` by handing a format string to `FormatThree`. The format string is "{0}.Array.data[{1}].actionElementMaps.Array.data[{2}].", and the three arguments are the opaque field, `mapIndex` and `container.SelectedIndex`. Field names are then appended to the result. The comment next to it already explains the path, but the name of the root variable gives a reader nothing. The neighbouring editors are getting readable roots such as `PlayersPath` and `MouseLayoutsPath`, so I'll call this one `CustomControllerMapsPath` to match. A plain rename keeps the generated path string exactly the same.

A rename only works if it is complete. The field's declaration and every other use in this class, and probably any partial class that shares it, have to change together, or the build breaks. I still need to search the project for remaining references to the old identifier. A test should check that `pathRoot_Element` resolves to the same serialized property before and after the rename, for example with map index 2 and selected index 5.